The report view puts things in the wrong place on screen: scroll positions, and probably drawn positions and sizes too, come out at about a tenth of what they should be. The report measures in tenths of a millimetre, and the screen has to match that at every zoom.

ToScreen turns a paper coordinate into screen pixels. Its comment says the input is in 1/100 mm, so it divides by 2540 (hundredths of a millimetre per inch), then multiplies by SCREEN_DPI and Report.Zoom / 100. But the report's unit is 1/10 mm, so every value that goes through it shrinks by a factor of ten. AutoScrollPosition, which is built from topLeft, scrolls to a point ten times too close to the origin. Other callers in the painting code probably scale the same wrong way, and they still need a look.

I could multiply by ten at each call site, but every caller passes report units. So I fix the conversion itself: divide by 254, and rename the parameter and comment to tenths of a millimetre so the next reader isn't misled. The cast to int still truncates, which is fine for pixels. A test should pin down that at zoom 100, 254 units map to SCREEN_DPI pixels, and that the result scales with the zoom.